When a FoodCard payment is removed from an order, the plugin raises OnPaymentTypeDeleted on that update and then again on every later update of the order whose Payments list lacks it. Subscribers run their cleanup repeatedly. Each removal of the payment should raise the event exactly once.

Right now an order id goes into Orders on the first update that carries the plugin's payment type, and it is never removed. After that, any update whose Payments list lacks a payment with PaymentType.Id passes the Contains check, and the event fires again. The comment above the check even describes this behaviour. The fix is to drop the id from Orders as soon as the deletion is detected, before invoking the event. I take the same lock_order lock that probably guards the other mutations of Orders. Once the id is gone, a later update that re-adds the payment type should put the order back under tracking, so the next removal fires the event again. A null Payments list still raises nothing, because of the comparison with false. The code in the other file needs the same removal.

A test should push one update with the payment, then two without it, and expect exactly one event. It should then re-add the payment and remove it again, and expect a second event.